In the take/cashier dialog, reaching the branch that applies a row's quantity when no detail row is checked throws a null reference and breaks the dialog. With nothing checked, it should skip the quantity update and still refresh the list and restore focus.

In this else branch the code reads checkedModel.line_id unconditionally and then passes vm.DetailsList.FirstOrDefault(o => o.Check) to vm.AddOrSubItemQty. The comment already admits the assumption: one row must have Check set whenever the search box is empty or unfocused. When no row is checked, checkedModel is null and the line_id read throws. Because of that, refresh() and FindVisualChild() never run. The fix is to wrap the line_id read and the AddOrSubItemQty call in a null check on checkedModel, and leave refresh() and FindVisualChild() outside it so they run either way.

I'd rather guard at this spot than make AddOrSubItemQty tolerate null. The dereference happens before that call, so a check inside it would come too late. The local tem looks unused, but I'm keeping it rather than widening the change. A test should enter this branch with no checked row and confirm there is no exception, no quantity change, and the refresh still happens. A second case should check one row and confirm its quantity is still applied.